When the workflow runtime runs on Mono, setting up the management service host goes wrong. Mono's System.ServiceModel has no ServiceAuthenticationBehavior, so the failure happens before the federated configuration is applied and before the management service URL is discovered. On Mono, every step that Mono does support should still complete, and only the authentication step should fail and be logged. Windows behaviour should stay exactly as it is now.

Right now, inside the try block, the code advertises machine info, then looks up or adds a ServiceAuthenticationBehavior with the TestAuthManage2r manager. Only after that does it configure the federated ServiceConfiguration through FederatedServiceCredentials.ConfigureServiceHost and set ServerApplication.ManagementServiceUrl from DiscoverManagementServiceUrl. On Mono the type is missing, so that early step throws and the catch logs it. The federated config and the URL discovery never run. The JIT probably resolves types per method when it compiles the method, so a missing type referenced directly in this large method could break more than the one statement. To keep that reference out of the big method, I move the find-or-add logic into its own private static method, AddAuthenticationBehavior(ServiceHost), and call it as the last statement in the try block. The type load then happens only when that call is compiled, and it fails at that point, after the URL has been set.

Putting the lookup behind a runtime check for Mono would also work, but it means keeping platform detection up to date. Ordering the steps plus a separate method is simpler. Behaviour on Windows does not change: the behavior is still added only if Find returns null. It now happens after URL discovery, so I still need to check whether DiscoverManagementServiceUrl depends on the behavior being present. A test should confirm that on Mono the ManagementServiceUrl is set even though the authentication step logs an exception.